The projectile script has misspelled private fields for its target: m_tartget, m_tartge_transform and m_tartge_pos. Similar typos elsewhere (m_lasttTarget, m_directtion, m_mutidaozhao, direction_have_enymy) are being corrected in the same pass. These names make the code harder to search and read, and they invite new typos when someone adds code next to them. I'd like the projectile's target fields named correctly, so that they read as target, target transform and target position. Projectile behaviour must stay exactly the same: launch aim, flight, hit filtering and damage dispatch.

Today the Weapon component keeps three private fields for its target. m_tartget holds the target GameObject. m_tartge_transform caches its transform. m_tartge_pos stores the position captured once at launch, so the projectile flies to where the target stood rather than following it. The fields are read in several places. WeaponRotateTo builds an end point from the cached transform. RotateTo looks at the target object. The update loop lerps toward the stored position and destroys the projectile once it reaches it. The collision handler ignores anything that is not the original target and then fetches either a Card or a Defender from it.

There is no functional problem. The spelling is simply wrong, and "tartge" is not even the same typo as "tartget", so a search for "tartget" misses the other. I am renaming them to m_target, m_target_transform and m_target_pos. The other scripts get the same treatment in this pass: Card's m_lasttTarget, m_directtion and m_mutidaozhao, and the side-tracking field that a test reaches by reflection.

These are private fields, so I rename them in place and keep their types, order and initialization unchanged. I considered wrapping them in properties or merging the transform and position into one value. I'm rejecting both because that would change behaviour. In particular, the snapshot taken at launch is deliberately separate from the live transform, which WeaponRotateTo still reads every time it is called. Every use has to switch at once: the assignments in the init method, both rotation helpers, the equality check and the lerp in the update loop, the null/deleted guard, the identity comparison in the collision handler, and the two GetComponent calls. If any one is missed, the script will not compile, so the compiler catches anything I overlook.

The main edge case is reflection. If anything looks these fields up by string name, the rename will break it silently. That already happens for Card in MatchTests, where the GetField string has to change to "direction_have_enemy". For Weapon's fields I still need to search the project for string lookups. Probably there are none, but I should confirm. Serialization is not a concern here, because these fields are private and not marked for serialization, so no saved scene or prefab data refers to them.

For tests, the existing match tests should pass with no change apart from the reflection string. If anything new is worth pinning down, it is two things. First, a projectile whose target moves after launch still lands at the original position and is destroyed there. Second, a collision with a non-target object leaves the projectile alive and deals no damage.